The grid-object code is cluttered with casts that add nothing. StraightSegment casts itself to IEdge2 before handing itself to Apx and TopologyUtils helpers, and casts to object before comparing with another segment. Similar casts appear across the descriptor code. The casts make the code harder to read and hint at type quirks that do not exist. I want them gone with behaviour unchanged.

In StraightSegment, IsVertical, IsHorizontal and HasOrientation pass `(IEdge2)this` to Apx. GetMakeAxisTransform passes `(IEdge2)this` to TopologyUtils.Direction. IsViolentMove compares `(object)ss != this`. These casts are noise if the segment already converts implicitly to IEdge2, which it probably does since the cast compiles, and if the helpers have no competing overloads that a bare `this` would make ambiguous. I still need to check the overload sets of Apx.IsVertical, IsHorizontal, HasOrientation and TopologyUtils.Direction. If one also takes a type StraightSegment fits, dropping the cast could pick a different overload or fail to compile. The object cast forces reference comparison. Without it, `!=` between two StraightSegment references stays reference equality unless StraightSegment or a base defines its own operator. I need to confirm none does, or the self-skip in the three-segment parallel check could change meaning.

The same tidy-up runs through other files. A redundant `(Nullable<Vect2>)null` in a ternary goes, as do casts to CircleBase and LineBase2 before reading Center or calling Mirror. Those members must be reachable on the declared types. Tests should pin IsVertical, IsHorizontal and HasOrientation results, the direction from GetMakeAxisTransform, and that a node with three inner segments still skips the segment itself when looking for a parallel one.